The test session helper only works for the first start of a store build: a session built on an existing data directory, or a DMM start, never shows the terms-of-service dialog. In both cases the path to Home breaks. Tests that pass in their own server also have it stopped when the session is disposed, so the same server cannot be reused by a second session. Both need to work so the new start-up tests can run.

Today GameSession always stops its server. The constructor only calls Start when no server is passed in, but Dispose calls Server.Stop unconditionally. A test that creates one server and runs two sessions on it in turn, such as a first start followed by a second start on the same data directory, loses the server when the first session is disposed. I'll record whether the session created the server and only stop it in that case. The caller then stops its own server, which the new tests already do.

ToHome replays a fixed script: accept the terms, yes, fill, no. On a second start, and on a DMM start, there is no ModalTermOfServiceDialog, so tapping it fails or runs out of step. Rather than add flags for each kind of start, I'll check the rendered screen. I'll accept the terms and click yesButton only when the dialog is there, always click fillButton, and click noButton only if it appears. The existing loop, capped at 8 rounds, then clears the bonus screens until Home shows. Tests should cover the first store start, a second start on saved data that reaches Home with only one account, and a DMM start that reaches Home and hits the dmm_link and login calls.